The CDA section entity for the sanatory card conclusion, CDA_SECTION_RESINFO_SANATORY_CARD, still belongs to the PELVETEC entity model. It lives in the PELVETEC.Entities namespace, derives from PELVETECDataObject and registers itself under the PELVETEC-prefixed entity name. Its sibling CDA section entities are moving to the AKUZ model, so this class needs to move with them: AKUZ namespace, AKUZ base data object, AKUZ-qualified entity name. Until it does, lookups by AKUZ entity name will not find it, and the model stays split across two prefixes. The file's unused imports should be cleaned up as well.

Right now the class sits in PELVETEC.Entities, imports PELVETEC.Entities and inherits from PELVETECDataObject. The entity name is hard-coded as "PELVETEC.CDA_SECTION_RESINFO_SANATORY_CARD" in three places. One is the _Entity constant. The other two are the GetInstance overloads: one takes an isNew flag and the other a primaryKey. Each has an apartment-null branch and an apartment branch. Every one of those string literals has to agree with the name the entity is registered under. If any stays on the old prefix, that lookup path breaks on its own.

The need is consistency with the rest of the set. The route, tele and research-pathology section entities are getting the same move to AKUZ.Entities and AKUZDataObject. The sanatory card should not be the one entity still under PELVETEC. I am keeping the move mechanical: namespace, using directive, base class, and the five literal entity names.

The code suggests another option. The GetInstance calls could refer to _Entity instead of repeating the literal, so there would be only one place to change. That is tempting, but the sibling files keep the literals, and this file probably follows the same layout as the others. I would rather keep them matching than diverge in one file. I will just be careful that all five strings, the constant plus the four calls, get the new prefix.

While I am in the header, I will drop the imports that this file probably does not use. Those are PriteTra.Common.Expressions, the PriteTra.Data family, PriteTra.Common.Expressions.Extensions, PriteTra.Common.Fields.Expressions and PriteTra.Common.Fields.Grid. The sibling files drop the same set. PriteTra.Expression, PriteTra.Description, EHR.Entities and STOR stay. I still need to check that the class body does not rely on anything from the removed namespaces, because a build failure there would be the first sign.

Other things still need a look. AKUZDataObject has to exist and offer the same GetInstance surface. The entity metadata or registration has to use the AKUZ-prefixed name. Any callers that reference PELVETEC.Entities.CDA_SECTION_RESINFO_SANATORY_CARD or the old string need updating.

A test should pin down three things. _Entity equals "AKUZ.CDA_SECTION_RESINFO_SANATORY_CARD". Both GetInstance overloads return a CDA_SECTION_RESINFO_SANATORY_CARD, with and without an apartment. The cast does not fail, which would show that the registered name and the literal agree.